Panel show and hide calls across the UI pass bare numeric IDs such as 241 or 113. These magic numbers are hard to read, easy to mistype, and hard to search for. Each call should name the panel it means, so readers and future edits can trust which panel opens or closes.

In this prop-select panel, the confirm path calls LJUIUtils.Instance.HidePanel(241) to close itself. OnOpenPropsCombine sets OpenFromPanelPropsSelect, then calls ShowPanel(113) and HidePanel(241). Nothing in the code says that 241 is the alliance prop-select panel or that 113 is props-combine. Other screens have the same problem with 202, 205, 214 and so on. Some of them carry comments like "Panel 178 is hidden" just to explain a number.

I will use the named LJUIGlobal panel IDs: IdAlliancePropSelect for 241 and IdUIPropsCombine for 113. I am not adding a new enum or wrapper. Keeping int constants leaves the LJUIUtils show/hide signatures and every other argument untouched, so behaviour stays exactly the same. The risk is a constant that maps to the wrong value. I need to check each LJUIGlobal entry against the old literal, and also the other files that use 241. A test would open props-combine from prop-select and check that panel 113 shows and panel 241 hides, as before.